On the sales order query form, picking a customer on the line-item (detail) tab also replaces the customer held for the order tab, and the reverse. Filtering one tab then silently changes the other tab's customer filter. Each tab should keep its own customer selection.

Today FrmQ_销售订单查询 holds one _oCustomer. The detail tab's query builds "and 往来单位ID=" from _oCustomer.ID whenever chk_顾客_采购明细 is checked and txt_顾客_采购明细 has text. The customer picker for that tab probably also writes into _oCustomer. So the detail filter can end up using the customer chosen on the order tab, even though its textbox shows a different name. Sibling query forms have the same shared-field problem; one of them even documents it in a comment on btn_顾客_采购明细_Click.

The fix is to give the detail tab its own field, _oCustomer_采购明细. Its picker writes to that field, and the detail query reads from it. _oCustomer stays for the order tab. Guarding the shared field would still tie the tabs together, so a separate field is cleaner. One edge case remains: if the textbox has text but the field is still null, .ID throws, so the detail picker must always set it. The matching forms need the same split. A test should pick different customers on each tab and check that each query uses its own tab's ID.